Once an ice block disperses, its renderer turns off but the object never goes away. The leftover objects pile up in the scene. After the dispersal particles finish playing, the ice block should be destroyed, and not before.

Disperse sets destroyAt to Time.time plus dispersionParticles.duration, plays the dispersal particles and switches off emission on the persistent particles. Then it sets enabled = false. The comment next to that line already names the fault: disabling the component stops Update, and Update is where destroyAt is checked. So the destroy never happens. I'm removing the disable and leaving the timing alone. Update then probably needs some care, so that a block that has already dispersed only waits for destroyAt and doesn't react to input again. I still have to check that.

The test should fix the timing on both sides. It builds a block whose dispersal lasts 1 second and disperses it with the "I" key. At 0.5 seconds the renderer should be off but the object should still exist. At 1.1 seconds the object should be gone. That catches destroying too early as well as never destroying.